The depreciation-by-block schedule prints a "Grand Total ===>" row whenever any block exists, even when no block in this section has current depreciation rows. It also always writes the DprTot_* totals into the saved values in that case. The total row and the saved totals should appear only when at least one block really contributed data. The hidden working table should also start fresh after its rows are copied.

In the block loop, each entry in ak gets its current-year depreciation through GetCurrBlockDpr, and the loop skips entries where dvCurDpr is empty. The grand-total row, though, depends on bAnyBlock. That flag does not track whether this loop found anything, so the schedule can show a Grand Total of zeros. In the same way, the branch that does not remove iTxt always stores dvTots into mDic2Save under DprTot_Opng, DprTot_AddB and the rest. So empty totals can probably overwrite or supply values that later computations read.

I want a local flag, bCoBlock, that starts false next to bHasData and turns true only after the dvCurDpr length check passes. I use it both to gate the Grand Total row and to turn the bare else into else-if, so the totals are saved only when a block contributed. I am not reusing bHasData, because I am not sure from its name alone what it tracks, and I do not want to change its other uses.

In the earlier section, iTblX is hidden after its rows are copied into iTbl. I rebuild it with ConstructDefinedTable(report, iKSz, lrc), also hidden, so the next pass starts from a clean table and does not add to the used one. I still need to check whether ConstructDefinedTable adds the table to report.Elements, which would leave extra hidden tables.

Tests should cover three cases: blocks exist but none has current depreciation, where there is no Grand Total row and no DprTot_* keys are written; one populated block, where the row and the saved totals match the sums; and a mix of empty and populated blocks.